A won level is scored against the map's star thresholds, but the built level scene has no star data. The level test has to add its own object with made-up thresholds of 100. The level scene should carry the same star data as the map, and the test should check the real thresholds.

Right now the level test adds a "Stars" GameObject with a LevelDetailsWithStarCount component and sets every entry of _3StarVal to 100. It then checks fixed scores: 64 gives one star, one more point gives two, 35 more gives three. Then it raises _3StarVal[59] to 1000 and checks that win(0) still reports three stars. Once the level scene builds the same star data the map uses, this hand-made component is probably redundant. It may also clash with the scene's one through the Instance singleton. So I am moving the star setup out of BuildDogSelection into a shared helper, and the level scene will call it too.

The test should then read LevelDetailsWithStarCount.Instance._3StarVal and work out its scores from threeStars[59]. The two-star threshold is (int)(threeStars[59] * 0.65f), matching the old 65-of-100 split. The checks become: twoStars - 1 gives one star, one more point gives two, and the rest up to threeStars[59] gives three. The test must still confirm that a won star count holds when the threshold rises, so I multiply threeStars[59] by 10 and expect win(0) to stay at three.